The persistent play-data object already brings up the Facebook, Google Play UGS and Google IAB helpers, but nothing brings up Google Play Games. Screens that need it therefore have no shared instance to reach. It should be created once, along with the other services, and survive scene changes.

In the branch that runs when no earlier PlayDataScript object exists, the script creates the service objects and stores them on mPlayData. The last of these is the Google IAB object, created through _LoadGoogleIABObject(). When the object already exists, the else branch reuses that script's aPlayData. Any shared service therefore has to be created in the first branch. If it were created anywhere else, it could be duplicated or go missing after a scene reload. I'll add a serialized prefab field, paramGooglePlayObjectPrefab, and create it right after the IAB step. I'll store its GooglePlayObject component as mPlayData.aGooglePlayObject and parent it under this transform so it lives as long as the holder.

The PlayData class probably needs the aGooglePlayObject member, and that still needs a look. The prefab also has to be assigned in the scene. If it isn't, reading its gameObject fails with a null reference before Instantiate runs. A test should check that exactly one instance exists after repeated scene loads and that it is a child of the play-data object.